The page template detail view in the management area shows stored text such as the template body, notes and memo fields as live HTML. Admins should see these values exactly as stored, markup included, like the other management detail pages are meant to.

Right now the detail method loads the model by T_ID and assigns T_PageTypeCN, T_Note, T_Body, CommMemo and CommVet straight to Label.Text. A Label writes its Text without encoding, so any angle brackets or ampersands in those strings become real markup. That matters most for T_Body, which is a page template and probably full of HTML, so the admin sees it rendered instead of its source. The fields that go through ToString (T_ID, T_PageType, T_PageNo, CommFlag) carry no markup and can stay as they are.

I'll wrap each string field in HttpUtility.HtmlEncode where it is assigned. Encoding on save would change the template data that other pages depend on, and switching to Literal controls in encode mode would mean editing the markup too. I should check that System.Web is imported here. HtmlEncode passes null through, so an empty note behaves as before. The same treatment is going into the other management detail pages. A test should store a T_Body holding a tag and an ampersand and confirm the page shows those characters literally.